The end-to-end play tests have to run one after another, because every run starts a stub game server and a client that both use the same fixed ports. This makes the suite slow, and two runs on one machine collide. Each test run needs to work in isolation, with no ports shared with any other run, so that tests can run in parallel again.

Right now Play creates a temp home directory with a prefs file. When a scenario is given, it launches GameServer.dll with only the scenario path. It then waits until two "listening" lines appear on the server's output before it starts the client. Since neither process is told which ports to use, both fall back to whatever defaults they have. The assembly-level CollectionBehavior attribute that turns off xunit parallelization is probably there only to stop those defaults from clashing. I want each run to choose its own auth and game ports, pass them to the server as --auth and --game, and tell the client about the auth port through a settings file in the home directory. That file holds a "MainConfig.authPort = N" line, and the client finds it through a new UNITY_SETTINGS environment variable, next to the existing UNITY_PLAYERPREFS and UNITY_PERSISTENT_DATA ones. With that in place I can drop the attribute.

To get free ports I bind a TcpListener to loopback port 0, read the port it was given, and stop the listener. The port could in theory be taken by something else before the server binds it, but that window is small and acceptable. I still need to check that the stub server accepts --auth and --game and that the client's settings loader reads MainConfig.authPort from UNITY_SETTINGS, since those live in other files. The settings file is written even when no scenario is given, so the client always gets one. A useful test runs two scenarios at the same time and confirms that both succeed.